When opening the instrument fails in the BYKmac commands, the cleanup still sends the closing class 0x1F command and calls Close on a handle that was never opened. An error there can hide the real Open failure. Cleanup should only touch an opened instrument.

Right now the finally block always sends the class 0x1F byte sequence through NativeWrapper.ExecuteSimpleFmtCommand and then calls Close(instrumentHandle), whatever happened in the try. The handle starts at 0 and stays 0 if Open throws, so on that path we talk to the device with a handle of 0. If that call throws, its exception replaces the one from Open, and the caller sees a misleading cleanup error instead of the real cause. I'll keep the cleanup in the finally, so a device that really entered configuration mode is still taken out of it on every failure. I'll just skip both the command and Close when the handle is still 0. The timing trace stays outside the guard and is always written.

The other BYKmac command has the same finally pattern with its own variable, instrument, and the same comment about the value staying 0. It gets the same guard, and I'll update the comments in both places. A test should make Open throw and check three things: that exception propagates unchanged, no command is sent, and Close is not called. It should also check that on the success path and on a failure after Open, the closing command is still sent and then Close is called.